Three pharmacy and health-monitoring behaviours need to be reliably checked.

First, filtering a pharmacy by prescription reference should show only the prescribed products. This must still hold when a second criterion uses an operator that does not apply to that field.

Second, selecting several samples at once should delete all of them after the user confirms, including samples that belong to a lot.

Third, a transfer with a negative quantity should be refused with a clear message and leave both pharmacies' stock unchanged.

All three affect stock or traceability data, so a regression would be costly.

The filter tests for the pharmacy module build criteria and apply them through the filter form. None of them uses the prescription reference field, RefOrdonnance. I want a case that seeds a product carrying a prescription reference in "Pharmacie bovins" and opens the PharmacieTvlv module. It then walks the tree from "UEA" to "Élevage bovin laitier" to the pharmacy node and confirms that products without a reference are listed at first. After that it applies two filter sets through FiltrerProduitForm. The first is a CONTIENT on "2026". The second is an EGAL on the full reference combined with a SUPERIEUR on Nom against "Z". In both cases the list should contain only "PH1-ORD".

The second set matters most. If SUPERIEUR on a text field were actually applied, "Amoxicilline 15 %" would fail it and the list would come back empty. The expected behaviour is that an operator outside what the field supports is ignored. It should not narrow the list to nothing. The filter code still needs a look to confirm that this is the rule it follows. The test should seed its own product and delete it in a finally block, so the shared fixture data stays untouched.

For samples, the concern is deleting a multi-selection that mixes lot members with a standalone sample. I create a dedicated BonLivraison and a Lot of type "PRELEVEMENT". I then copy the existing sample "E-001" three times, on 1, 2 and 3 June 2023, and attach only the first two to the lot. In SuiviSanitaireElevageTvlv I navigate to the site, the year "2023" and the delivery note node, and check that three samples appear. Then I select them all and trigger the "SUPPR" context-menu item. ContextMenu only knows its source control after a real popup, so I set src_control through reflection. I answer Yes to two dialogs using the helpers from SanitaireHopitalTests. The likely reason for two confirmations is a general one plus one about the lot, but that is an inference.

After the deletion, no sample should remain for that delivery note. The cleanup deletes anything left over, along with the lot and the note, and resets DraverexController.ObjetPere. I evaluate the assertion after the finally block, so cleanup always runs even when the assertion fails. An alternative is to call the DAO deletion directly. That would skip the selection handling and the lot branch where the problem most likely sits, so I drive the UI path instead.

For transfers, one test already moves a positive quantity from "Pharmacie du service bovins" to "Pharmacie bovins". The negative case follows the same pattern with TransfertProduitForm. It selects the target pharmacy, enters "-20" in textBoxQuantiteT and clicks transfer. It then expects errorProviderForm to show "La quantité ne peut pas être négative." on that field, and still clicks save afterwards. After a flush, PS1-001 should still hold 50 in the source, and the target's PS1-001 quantities should sum to 0. The finally block removes any transferred copy and restores the source to 50. That way a failure cannot corrupt the positive-transfer test, which relies on the same stock.

Whether the form currently sets that error and blocks the save still needs checking. If it does not, the validation belongs in the form. Alongside this, the surgery intervention test gains a reopen-and-save check that the weight of 612500 survives being displayed as "612,5".